Reading a KhamBenh record whose Lydo, Mabv or Sohd field is missing (null) throws a NullReferenceException as soon as the property is accessed. Callers should get an empty string instead, so records with unset fields can be displayed and processed without crashing.

The getters for Lydo, Mabv and Sohd call TrimEnd() directly on their backing fields lydo, mabv and sohd. When a field was never assigned, or was set to null (probably from a database NULL or an incomplete record), reading the property dereferences null and throws. The setters only compare and assign, so a null value gets stored without complaint and only fails later on read.

I'm guarding each getter so it returns String.Empty when the field is null and the trimmed value otherwise. I keep the fix in the getter rather than coercing null in the setter. That way isChanged tracking and the stored value stay exactly as before, and only the read path changes. Other string properties in this class probably follow the same pattern and still need a look. A test should assign null to each of the three properties, read them back and expect an empty string. It should also check that a value with trailing spaces is still returned trimmed.